When I switch from one project to another, the paragraph, character and page rule dropdowns don't properly reflect the newly loaded project: the rule choices from the new project don't reliably show up. After any project load, the dropdowns should offer exactly the new project's rules, with nothing carried over from the previous project and no duplicates.

When a new project is set and mGlobalConfiguration is already non-null, the controller calls ClearRuleValueLists. Later, the paragraph, character and page value lists are only built when mParagraphVList, mCharacterVList or mPageVList is null, using GetValueListForRuleType and keys like "paragraph-rule". If a list already exists, nothing refills it. I still need to check what ClearRuleValueLists does exactly. Probably it discards the list objects. Anything that grabbed the old instances, most likely grid columns or editors, would then keep pointing at stale or orphaned lists while fresh ones are created. Rather than chasing every consumer to rebind, I'll keep the ValueList instances for the controller's lifetime and change only their contents.

So the clear step should empty each non-null list's ValueListItems, and the build step should gain an else branch for each list. That branch builds a throwaway list from GetValueListForRuleType and adds each item's DataValue and DisplayText into the existing list. I copy values instead of moving ValueListItem objects, since an item probably belongs to the list that created it.

One edge case: the refill appends. If a list ever exists without having been cleared first, its items would be duplicated. I need to confirm the clear always runs before a refill on that path.

A test should switch projects at least twice and check three things: each rule list keeps the same instance, its key stays unchanged, and its items match exactly the current project's rules with no leftovers or duplicates.